The uninstall-reporting helpers convert the installer service they get from the admin proxy with redundant `as` casts. This clutters the code and hides type mismatches until runtime. The wanted outcome is plain assignments and unchanged reporting behaviour, in line with the cleanup of similar redundant conversions elsewhere.

Both helpers read ServiceCenterURL from the "MW/Primary" config section and set AdminProxy.CurrentAdminProxy to a new SetupAdminProxy. They then take GetInstallerService() and apply `as IOMInstallerServiceV6` or `as IOMInstallerServiceV8` before calling ReportOMLUninstall or ReportOMUninstall with omGuid. The return type of GetInstallerService() is probably already assignable to both interfaces, perhaps because V8 extends V6, which would make the casts no-ops. The `as` form also carries a quiet risk: if the cast ever failed, `service` would be null and the failure would only show as a NullReferenceException on the report call. Dropping the cast turns any mismatch into a compile error instead.

I still need to confirm the declared return type so that both assignments compile without a cast. If they don't, I keep an explicit direct cast rather than `as`. The same tidy-up runs elsewhere in MWInstallManager: redundant ToString() calls on string args, a redundant object cast, and the hotfix 999 magic number replaced by EOMHotfixExitCode.OMHotfixExitCode_UnexpectedError. A test should check that both helpers still report the uninstall for the given omGuid.